The bridge reports a producer cancellation as successful whenever the returned code merely contains a zero, so error codes that happen to include a "0" are wrongly treated as success. Repeating a cancellation on an already-cancelled voucher should report failure. Separately, large SOAP 1.2 responses can fail to be read even though the transport accepts big messages. Both problems should be fixed.

In the `producerCancel` branch, the check after `voucher.cancelMM` throws `InvalidOperationException` only when the response or its `code` is null, or when the code contains no "0" at all. A substring test like that accepts many non-success codes that include a zero. The comment beside it suggests a looser intent than the service seems to have. I am replacing it with an exact comparison against "000" and "0", the two forms I treat as success, and I am leaving the null checks as they are. I prefer this to a numeric parse, which would also accept things like "00" or padded variants that I cannot vouch for. The test should cancel once and then cancel the same voucher again, asserting that the second call's `success` is false. That result probably comes from the surrounding handler turning the thrown exception into a failure result, which I still need to confirm.

In the SOAP 1.2 path, the `CustomBinding` is built from a `TextMessageEncodingBindingElement` left at its default reader quotas, while `transport.MaxReceivedMessageSize` is raised to 30000000. The encoder's array and string limits are probably much lower, so big base64 or string payloads fail even though the transport would accept them. I will create the encoder separately and set `ReaderQuotas.MaxArrayLength` and `MaxStringContentLength` to the same 30000000 as the transport.